On the production scheduling settings screen, when the stored solution settings say to reject only the chosen details, the reject-details dropdown shows "RejectSingleProductionSolutionOrder". When they say to reject only the chosen solutions, the reject-solutions dropdown shows "RejectProductionSolutionSingle". The screen names a different mode from the one that is stored. Users cannot tell what is really set, and they may change it by mistake. Each stored mode should show under its own name.

In the designer code for the settings view, the first item in rejectProductionSolutionDetailsStatusImageComboBoxEdit is bound to RejectProductionSolutionDetailsStatus.RejectConsumerProductionSolutionDetailsSelect, but its caption is "RejectSingleProductionSolutionOrder". That caption is the same as the next item's. The rejectProductionSolutionStatusImageComboBoxEdit list has the same fault: its first item is bound to RejectProductionSolutionStatus.RejectConsumerProductionSolutionsSelect but is captioned "RejectProductionSolutionSingle". The values are right, so saving works. Only the displayed text is wrong, and it is probably a copy-paste slip. The fix is to give each of those two first items its own caption, the name of the value it carries. The second and third items in each list already have the correct captions and stay as they are. I could remap the values or change how the combo shows text. But the captions are the only thing out of line with the pattern the other items follow, so correcting them is the smallest change.

For the test, I store settings through IProductionSchedulingSettingAppService. They have VerificationSolution set to true and both reject fields set to the "select" modes. I then open the SchdeulingSettingView and pump until the binding source holds a ProductionSolutionSettingViewModel and the verification checkbox is checked. That way the combos are loaded from the stored data before I check them. Then I assert that each combo's Text contains the name of its stored mode. With the old captions these assertions would fail, because each combo would show the name of the next mode in its list.